Setting the run animation speed only affects one balance clip, whichever matches the balance state at that moment. If the balance changes while running, the other clip plays at its default speed and the run visibly jumps. Both stable and unsteady run clips should follow the requested speed.

Right now SetAnimSpeed picks one clip. It uses UnsteadyAnimation when m_BalanceState is eUnsteady and that clip is set, and StableAnimation otherwise. Only that balance clip gets the new speed on m_Animator. The balance state can flip while the state is still running. When it does, the animator switches to the clip that was skipped, and that clip keeps whatever speed it had before. So the stride rate jumps until SetAnimSpeed is called again.

I could re-apply the speed whenever the balance changes, but that spreads the logic around. It is simpler to set the speed on StableAnimation every time and on UnsteadyAnimation whenever it is non-null. That matches how UpSlopeAnimation is already handled. The null check matters because the unsteady clip is optional, while StableAnimation is still assumed to be set. A test should set a speed while stable, switch to unsteady, and check that the unsteady clip already runs at that speed.